The launcher gets a few things wrong around USB sticks and the desktop shortcut. If the arrival event for the same stick fires more than once, the stick stays listed as inserted after it is pulled, so the shortcut still opens the browser. If the last used device has no OpCo for the current PLMN and no default OpCo of its own, showing the info dialog throws instead of falling back to the global default OpCo. Registry keys, the dialog and its icon bitmap are never released. All of these should behave correctly and release what they use.

Right now the device manager opens the CurrentControlSet key during initialization and takes the Enum and network-adapter subkeys from it. None of these keys are ever closed. The parent key stays open for the whole life of the process even though it is only needed to reach the two subkeys. Deinitialize switches off the message pump and sets the fields to null. Its own summary admits that the registry keys are left open. I will close the parent key as soon as both subkeys are open. I will close enumeratorKey and networkAdapterKey in Deinitialize, after the pump is switched off and before the fields are cleared. The handler is still not detached, so the summary's remark about a late event hitting a null importantGuids stays. Only the part about the keys goes.

Arrival handling calls currentlyInsertedDevices.Add(dev) on every arrival event. The comment already explains the outcome. Repeated arrivals add duplicates, each removal takes out one copy, and the count stays above zero after the stick is gone. I could make removal strip every copy instead. Keeping the list unique at insertion is simpler, though, and the list then never claims more than one instance of a device. So I will add only when Contains(dev) is false. That depends on how the device type defines equality. For repeated events it is probably the same object, but this still needs a look.

In the info-dialog path for a converted last used device, a missing OpCo for the PLMN falls back to GetOpcoDefault(). That is called three times, and a null result means the first member access throws. I will call it once, and when it returns null I will fall back to settings.OpcoDefault. The log line, headerReplace and wlanReplace will all read from that one resolved opco. The global default is the natural last resort because the code already uses it when no device is known. I am assuming settings.OpcoDefault is always present once the settings file is loaded. The test settings do define one.

The dialog sets Picture to SystemIcons.Information.ToBitmap() and then never disposes the form or that bitmap. I will keep the bitmap in a local variable and dispose both after ShowDialog and Refresh return. Other parts of the project take the same kind of cleanup at the same time. Process objects get disposed. The async browser launch gets an EndInvoke that logs failures. The updater gets UseShellExecute set to true so that "runas" works. The broadcast now returns false when BroadcastSystemMessage reports failure.

The test settings get a converted "Plain Stick" with an OpCo only for 26202 and no default entry. With that stick as the LRU device, the desktop shortcut should show "Default App" and "Default WLAN". The old code would have thrown there. A test should also show that removing a stick after duplicate arrivals empties the list, so the shortcut no longer opens the browser. Finally, Deinitialize followed by a new Initialize should work without errors, which checks that closing the keys leaves no fields pointing at disposed handles.